When a customer returns from a hosted payment gateway, the confirm page skips its normal setup, so the item, quantity, price and page title never get filled in. The return should still finish the payment, and the page should show the order details too.

Right now, when the page loads and the hosted-gateway return check passes (IsHostedGateway with a PayHistID in Session), the handler creates the gateway and calls Finish with the payment history and HandleHostedReturn, then returns at once. That early return comes before lblItem, lblQuantity and lblPrice are set and before the ConfirmPageTitle setting is applied. So whatever Finish shows sits next to empty labels and a default title. On a normal visit these fields are filled first, and only then does the code decide whether to call Pay.

My plan is to move the hosted-return check below the label and title setup and make it the first branch of the existing HideConfirmPage decision, with the HideConfirmPage branch becoming an else if. This keeps the hosted return from also calling Pay when HideConfirmPage is on, the double charge the early return used to block. I drop the return since nothing important comes after it, though I should check the rest of the method. I also need to confirm RegCart and Amount still hold values on the return trip, because otherwise setting the labels could throw. A test should check that a hosted return fills the labels and calls Finish exactly once, with no call to Pay, even when HideConfirmPage is set.